The converter reads two numeric columns from each query row, and the locals holding them have misleading names. In one output format, temppertime holds column 1 and temppermagn holds column 2. In the other format, the same names hold the opposite columns. Anyone reading or changing the period-based calculations has to trace back to the reader index to know which value is which. I want the two values named for what they mean, consistently across both output routines, with exactly the same output files as today.

Right now the fixed-width writer takes reader.GetValue(1) into temppertime and reader.GetValue(2) into temppermagn. It truncates each string form (to 10 and 11 characters), right-pads with zeros to 11 and 12, swaps commas for dots, and appends the result. Later it computes VD and MD as Convert.ToDouble(temppermagn) times CD or SD, times 24, divided by 1000. The delimited writer further down reverses the mapping: temppertime comes from GetValue(2) and temppermagn from GetValue(1). Each value is written untruncated with the comma replaced, and the fields are separated by commas.

The problem is only naming, but it is a real hazard. The same identifier means different columns in the two routines, so a fix copied from one block to the other would silently read the wrong field. The VD and MD lines make it worse. They multiply "temppermagn" by CD and SD, which reads like a magnitude, when column 2 is probably the period, given that the value is scaled by 24 and divided by 1000. Those lines also wrap an existing Double in Convert.ToDouble, which does nothing except suggest the variable might be something other than a number.

I'll name each column once and use that name in both places: M0 for column 1 and PER for column 2, with M0copy and PERcopy for the formatted strings. This follows the maxcopy/attcopy/VDcopy/MDcopy pattern the file already uses. The alternatives are adding comments beside the old names, or just making the old names consistent. Comments don't stop the next copy-paste mistake, and temppertime and temppermagn aren't descriptive even when used consistently. In VD and MD I'll use PER directly and drop the pointless Convert.ToDouble. The arithmetic is the same, because converting a double to a double returns the same value.

Ordering must not change. The fixed-width writer emits column 1 and then column 2. The delimited writer emits column 2 and then column 1. I'm only renaming, so each block keeps its statements in their current order, and the truncation lengths, pad widths and separators stay as they are. The main risk is a name clash. C# rejects a local that shadows another local in an enclosing or overlapping scope. Before settling on the names, I need to check that nothing else in the surrounding methods, loops or using blocks already declares PER, M0, PERcopy or M0copy. That includes variables declared later in the same blocks, since C# scopes them to the whole block.

I also need a project-wide search for any remaining reference to temppertime, temppermagn, temppertime1 or temppermagn1. The compiler would catch one left inside these methods, but a similarly named local elsewhere could hide a leftover if I rename by search-and-replace without care. I'll also confirm that nothing later in either routine reuses the old names, for example in minimum or maximum handling below the MINIMUM9 query.

For verification, the output of both formats should be byte-for-byte identical before and after. The best check is to run the converter on the same source database and diff the resulting files. The fixed-width case should include rows whose values have more than 10 or 11 characters, so truncation is exercised. It should also include a row where the period is zero, so the VD != 0 and MD != 0 branches still produce the same fallback text. Running it under a culture that uses a decimal comma would confirm that the comma-to-dot replacement still applies to both renamed values.